The InvokePatchTier0 class and its sibling Invoke-Patch* classes derive from PSCmdlet, but PowerShell does not expose them as commands. Users cannot run Invoke-PatchTier0 and the others from the module. They should be callable under those names, and the files should drop unused namespace imports.

InvokePatchTier0 derives from PSCmdlet and declares an OutputType of void. It has no Cmdlet attribute, though. PowerShell only registers a PSCmdlet subclass as a command when it carries that attribute, so nothing named Invoke-PatchTier0 appears when the module loads. The fix is to add Cmdlet with VerbsLifecycle.Invoke and the noun "PatchTier0", so the command name lines up with the class name. I could pick a different verb, but Invoke already matches the class naming and is a standard approved verb, which avoids warnings on import.

The five EvteTo.VimAutomation.Sdk using directives look unused in this file, so I am removing them. I still need to check that nothing lower in the file depends on them. The header comment says these files come from a template in the code generator project, so the template has to change too, or regeneration will undo this. The same fix goes into the siblings: PatchSegment, PatchRouteMap, PatchTier0Interface and the rest. A test should import the module and confirm that Get-Command resolves Invoke-PatchTier0 and each sibling.